The sun world lift throws a null reference when it has no south world door assigned. This happens both when it starts high up and when it finishes its slam-down. Lifts placed without a south door should work normally, and the door toggling should only happen when a door is actually set.

Right now, when the lift starts in the high position, it moves itself 50 units above startPos, sets myState to startHighUp and enables world_southDoor without checking it. Later, at the end of the slam-down, it resets moveTimer, goes to idle, shakes the camera and disables world_southDoor, again without a check. Any lift instance that leaves that field empty therefore throws in both places. In the slam-down case the exception comes after the state is already set to idle, so the camera shake runs but anything after the door call in that frame is skipped.

I'll wrap each door toggle in the same Unity-style truthiness check the file already uses for chargeDevice, `(bool)this.world_southDoor`. That check also treats a destroyed component as absent, which a plain `!= null` would not do as clearly. The rest of each branch stays as it is. A test should run a lift with no south door through a start-high and slam-down cycle and confirm it reaches idle without errors. It should also confirm that a lift with a door still enables it when starting high and disables it once landed.